Some of the setup job tests depend on whatever database state earlier tests leave behind. The helper that opens a menu option and collects the windows it shows runs against the shared database, so its results can change with test order. The capture wizard test builds its own company, certificate, configuration, series and integrator step by step, and checks the integrator and subset only after the wizard closes. That mixes its setup with what it verifies. Each option should run on a clean database, and that test should state its starting conditions clearly. The wizard's page walk could also use a short explanation.

Today `Opened(key)` builds a `CLS_MenuOption`, calls `PerformOption`, and records the type of every window that opens, asserting that no message appears. It does none of this inside a `FreshDatabase`. Whether an option shows a window or a message can depend on stored configuration, so the list it returns can vary with whatever ran before it. The simplest remedy is to put the `Answering` call inside `Using New FreshDatabase()`, so that every caller of `Opened` gets a clean database without each test having to wrap the call itself. The windows are still collected into the local list and returned after the scope ends.

`WizardCreatesTheCaptureOfTheTickedSeries` currently calls `SaveCompany`, `AddCertificate`, `SaveGeneralConfig`, `AddSeries("A", 1)` and `CheckTables` in a row. It then runs the "CPAJ" wizard, and afterwards calls `CreateIntegrator("A")` itself before asserting on `ClaveIntegrador` and on the `PREF_A` subset. Because the test creates the integrator by hand and only then checks it, those two assertions describe the test's own setup, not the wizard's work.

I would replace the setup sequence with the shared `Prepare()` helper, which probably performs the same preparation that other tests use; I still need to check what it covers. I would move the two assertions ahead of `Run`, so they read as preconditions: "CP_PTP_ATF_NAC_A_I" is the integrator key for series "A", and exactly one `host_Subsets` row has `SubsetKey = 'PREF_A'`. The wizard part keeps the same steps: it goes to `WizardPageCapturas`, clicks "Crear", then clicks "Cancelar". One thing to watch is whether `Prepare` really leaves that integrator and subset in place. If it does not, the assertions now fail before the wizard ever opens.

In the longer configuration wizard test, two comments help a reader follow the page walk. The first says each page is first left incomplete and then completed. The second says the configuration page is loaded again after going back with "< Regresar", which is why the version count is read at that point. The tests should pin down that `Opened` gives the same window types regardless of order, and that the capture wizard test's preconditions hold before the wizard runs.